When a new player is posted and the server replies with an error (for example, the name was taken by another device in the meantime), the game still reports the post as a success. It should report a failure instead and keep no security key, so listeners react correctly.

Right now, in the successful-request branch of the new-user post, OnPOSTSuccess fires first. Only afterwards is the reply split on ';' and data[0] checked for "Error". So a refused post still signals success to every listener. Nothing is stored, since the key is set only when there is no error, but the only trace of the failure is a debug log. The HTTP request itself succeeds, so the error lives only in the body text, and the current code treats request success as post success.

I'll move OnPOSTSuccess inside the branch that stores the key, after the "Error" check. In the else branch I'll raise OnPOSTError, the same event listeners already handle for failed requests. I won't add a new event, because a refused post is a failure to the UI. A test should register a name on the server first, then play a run that posts that same name. It should assert that POSTErrorEvent fires exactly once and that PlayerManager's SecurityKey stays empty.